Saving a file through the "safe" string writer deletes the existing file before the new content is written. If writing fails partway, the old data is already gone. Reading a file back also ignores the encoding the caller asks for. Saves should keep the old file until the new content is fully written, and reads should honour the requested encoding.

Right now SaveSafeFileForString creates the folder and calls File.Delete(path) immediately. Only then does it write the data to path plus TempSuffi and move the temp file into place if path no longer exists. The temp file is meant to protect the original, but deleting first defeats that. An exception from the StreamWriter, or a crash mid-write, leaves neither the old file nor a complete new one. The fix is to move the delete to after the using block has flushed and closed the temp file. The existing File.Exists check and File.Move then behave exactly as before.

The string reader has its own problems. It builds a StreamReader without the encode argument, so the caller's encoding is ignored. It also disposes the reader manually, so an exception in ReadToEnd skips Dispose. I'll wrap the reader in using and pass the encoding, defaulting to UTF8 as the writer does.

A test should force a write failure and confirm the original file survives. A second test should round-trip a non-UTF8 encoding.